The ribbon panel's helper that pulls the quick access toolbar out of its current container has a misspelled name, "DeatachToolbar". Because it is protected virtual, the typo is visible to anyone subclassing the layout helper and is awkward to find or override. Please fix the spelling to "DetachToolbar" so the name reads correctly, with no change in behavior.

The method looks up the toolbar control's logical parent and, if that parent is a ContentControl, sets its Content to null. Callers use it before placing the toolbar into Ribbon.UpperToolbarContainer or Ribbon.LowerToolbarContainer, and when ToolbarMode is Hide. The only problem is the name, so I rename the method and its three call sites inside the placement logic and leave the logic untouched. I am not adding a forwarding method under the old name. The rename is small and local, and a leftover misspelled virtual would leave two override points, which invites confusion about which one subclasses should use.

The risk comes from the method being protected virtual. Any subclass that overrides DeatachToolbar, or code that calls it, stops compiling. I still need to search the rest of the solution for that name and update every hit. A quick test can switch ToolbarMode across ShowAbove, ShowBelow and Hide and confirm the toolbar ends up in the right container, or detached, exactly as before.